The pack header validation code and the OS package installer are cluttered with fully qualified names. Calls into the secure storage interface are written out as `Update.OsInterface.SsmInterface...` and exceptions as `new Update.UpdaterException(...)`, even though the code already sits in the `Telbezo.Evdavia.Update` namespace. This makes long conditions hard to read and inconsistent with nearby code that already uses short names such as `KeyType`. I want these references shortened to plain type names. Validation behaviour, exception types and messages must stay exactly the same.

Today `ValidatePackHeaders` reads the OEM ID, walks the key descriptions and checks signature and encryption key versions. Each of these calls goes through `Update.OsInterface.SsmInterface`. Every failure in this method, in the multiple-pack-file check and in the unknown-package-type check throws `Update.UpdaterException`. Inside `namespace Telbezo.Evdavia.Update`, the `Update.` prefix resolves back to that same namespace. So the qualifier is pure noise: it changes nothing about which type is bound, and it makes the multi-line `ValidateKeyExists` conditions wrap awkwardly.

I plan to import `Telbezo.Evdavia.Update.OsInterface` with a using directive and then refer to `SsmInterface` and `UpdaterException` directly. I could instead add a using alias for `SsmInterface` alone. A plain namespace import is simpler, though, and it matches how `KeyType` is already referenced without qualification. `UpdaterException` needs no import at all, because it already lives in the enclosing namespace. The installer's `ValidateBodySignatures` and `OnInstall` overrides get the same treatment: the parameter type shortens from the full `Telbezo.Evdavia.Update.OsInterface.SsmInterface` to `SsmInterface`. That file probably needs its own using directive for the namespace, so I have to confirm it has one.

The real risk is ambiguity. If some other type named `SsmInterface` or `UpdaterException` is visible from `Telbezo.Evdavia.Update` or from another imported namespace such as `System.IO`, the short name could bind differently or fail to compile. I need to search the project for duplicate names before relying on the import. The override signatures in the installer must still match their base declarations exactly, or the compiler will reject them. Since these are static calls and constructor calls on the same types, argument order, the `(UInt32)` casts and the `String.Format` message texts all stay untouched.

There is no new behaviour to pin down, so the main check is that the project builds cleanly with no ambiguity errors. After that, the existing header validation tests should still pass unchanged. Those tests should cover a wrong OEM ID, an unknown signature key version, an unknown encryption key, more than one pack file of a type, and an unknown package type. In each case the test should assert that an `UpdaterException` is raised with the same message text as before. That confirms the exception type resolves as it did.